The generated implementation classes fail to compile or resolve the wrong symbol. Their TypeInfos overrides refer to `Main.GameInfo`, and that name binds to something other than the framework's root `Main` class. Every implementation should reach the framework's `Main.GameInfo` unambiguously, so the lookup of type instance infos works everywhere.

Each implementation class, including impl_3287_hkpEaseConstraintsAction__CollectSupportedConstraints__MustEndWithSemiColon, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from its TypeInfos override. These classes live in NetScriptFramework.SkyrimSE.Implementations, so the simple name `Main` is resolved against the enclosing namespaces first. If something named `Main` exists closer in, for example a SkyrimSE type or namespace, it probably shadows `NetScriptFramework.Main`. This file already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in the return type, which shows that partial qualification is fragile here.

Adding a using alias to each file would be a second mechanism to maintain. Renaming whatever does the shadowing would ripple into public API. So I fully qualify the call as `NetScriptFramework.Main.GameInfo` and keep the type id, e.g. 12935u, unchanged. The same edit applies to all the sibling implementation classes, whose ids range from 3678 up to 15762 and include hex literals like 0x0f5a. A build check should confirm that no unqualified `Main.GameInfo` remains and that TypeInfos still returns the same infos for each id.